The data-access helpers in the phone interface layer call the same operations by different names. One spot uses QueryTableFiller.FillTable, another uses Invoke, and another uses Query. SingleArgFormatter is called as Concat, Call, Combine or Compose. ProcedureTableFiller is called as Query. The helper APIs are being settled on one name per operation, and every call site needs to use that name so the project builds and reads consistently. This file's two stored-procedure calls still use the old name.

In this method, two parameter arrays are built, array and array2, each ending with the same three trailing SqlParameters. Each array is passed to ProcedureTableFiller.Query along with the web SQL helper for model.DbName and a procedure name. The result is assigned back into dataTable and dataTable2. The code then loops over dataTable2's rows when the count exceeds a threshold. The helpers are being normalized across the project. QueryTableFiller becomes Fill, SingleArgFormatter becomes Format, and DictionaryProcedureRunner becomes RunProcedure. For ProcedureTableFiller the chosen name is Execute. Once the old Query name is gone, these two calls won't compile, so I only rename both invocations. The argument order stays as it is: helper, procedure name, parameter array, target table. Return handling and the row loop also stay untouched.

I'm renaming the calls rather than keeping a Query alias on ProcedureTableFiller. An alias would keep the split naming that this effort is meant to end. It's worth checking that Execute on ProcedureTableFiller really has the same signature and semantics as the old Query. That means it should still fill and return the passed-in DataTable rather than return a row count, because dataTable2.Rows.Count is read straight afterwards. I also need to grep for any remaining ProcedureTableFiller.Query callers in files I haven't touched yet. A test should run this method against a known database. It should confirm that both tables come back populated the same as before, and that the dataTable2 row-driven branch still runs.